Every time the admin window sets up the custom block caret in the combo edit's text box, it leaks a GDI bitmap handle and a managed Bitmap. If this happens repeatedly, GDI object usage keeps growing and can eventually exhaust the process's GDI handle quota. The caret should look and behave the same, without the leak.

The current code builds a 5x5 black Bitmap, calls GetHbitmap on it, and passes that handle directly to CreateCaret on the text box handle. It then shows the caret and disposes the Graphics. It never disposes the Bitmap and never deletes the HBITMAP. GetHbitmap returns a new GDI object that the caller owns, so every call leaks one. Per the Win32 docs, the system does not free a caret bitmap when the caret is destroyed or replaced. That means I cannot delete the handle right after CreateCaret while it is still in use.

My plan is to keep the current handle in an `_caretBitmap` field and import DeleteObject from gdi32. After CreateCaret has swapped in the new caret, I delete the previous handle and store the new one. The managed Bitmap can be disposed immediately, because the HBITMAP is a separate copy. One handle still stays live for the window's lifetime. It probably should also be deleted when the form is disposed, which still needs a look. A test should call the setup repeatedly and check that the process's GDI object count stays flat.